Some local variable names in the ArtMarker attachment path and in BackSling no longer say what they hold, and this makes the code harder to follow. In BackSling.LateUpdate the vector called `down` actually points from the hips up to the chest, and a comment has to apologise for it. In CreateStrap the strap's centreline points are called `side` and the side vector is called `useful`. In the ArtMarker branch the player is called `o`. Rename these so each name matches its meaning. Behaviour, geometry and the generated mesh must stay exactly the same.

Right now BackSling.LateUpdate takes the midpoint of the left and right bones as `chest`. It subtracts the hips position from it and stores the result in `down`. That vector is used twice: as the second operand of the cross product with `across`, and as the up hint for Quaternion.LookRotation. Its direction is hips to chest, so it is really an up vector. The comment above it admits this with "down actually points from the hips up to the chest". The name is just wrong, and anyone changing the sling later could easily flip its sign to "fix" it.

CreateStrap has a similar problem. The array of sixteen centreline points is named `side`. The vector that is carried along the curve by projecting it off each new tangent is named `useful`, which says nothing. That vector is the strap's sideways direction: each vertex is offset along it by plus or minus `half`. So the right fix is to call the point array `centreline` and hand the name `side` to the vector. The existing comment already calls it "the previous side vector". The ArtMarker else-branch uses `o` for the player. The sibling branch just above it already uses `owner` for the same GetComponentInParent<Player>() call, so I make them match.

I am choosing renames over deeper rewrites on purpose. I could negate `down` and make it a true downward vector. That would mean negating it again at both use sites, and the cross product's sign would change, which the dot-product check against body.forward would then silently correct. That adds risk for no gain. Renaming to `upward` keeps every value the same, so the resulting frame is the same. I also rewrite the comment so it states plainly that `upward` points from the hips to the chest, instead of excusing a bad name.

One thing I have to watch in CreateStrap: `side` is currently the array, and I am reusing that name for the vector. Every `side.Length` and `side[...]` must become `centreline.Length` / `centreline[...]`. Every `useful` must become `side`. That covers the tangent lookup, the `half` end-cap check against `centreline.Length - 1`, the vertex position and the uv v coordinate. If I miss one, the compiler probably catches it, because `Vector3` has no `Length` and its indexer returns a float. But a missed `useful` would just fail to compile, so a partial edit cannot quietly produce wrong geometry. In ArtMarker, `owner` is declared in the if-branch and the else-branch is a separate scope, so redeclaring `owner` there does not clash.

Nothing outside these methods should need to change, since these are all locals. The `marker.owner` and `marker.wearer` fields keep their names. Other files still need a look only if something reflects over local names, which is unlikely.

For verification, a test should generate the strap mesh before and after the rename and check that the vertex arrays, uv arrays and triangle lists are identical. It should also drive BackSling with fixed bone transforms and check that the position and rotation it produces do not change. That pins down that `upward` was not accidentally negated and that the outward flip still follows body.forward.